The element visitor's method for the rule language's absent value takes a parameter whose type has the unclear name `dh`. It should take the no-value element by a readable, consistent name, so that every visitor override resolves and compiles against one type.

Today `AbstractElementVisitor.visitNoValue` takes a `dh`, and it is unclear what that type is. The no-value element class is `MetaNoValueElement`. Its `accept` calls `visitor.visitNoValue(this)`. It also has a void method named `MetaNoValue()` that looks like a constructor but is not one. I rename the class to `MetaNoValue`, turn that method into its real constructor, and type the visitor parameter as `MetaNoValue`. I prefer this to adding a second overload beside `dh`, which would leave two dispatch targets. The semantic visitor and both complexity visitors must switch their signatures at the same time, or the semantic visitor no longer overrides the base method.

I also give `AbstractElementVisitor` an empty static `bgj()`, like the empty static methods other runtime classes carry. Callers probably invoke it to run static initialisation before first use. A test should pin down that `accept` on a `MetaNoValue` reaches the semantic override and yields a descriptor marked empty. It should also check that the complexity visitor records 0.0.